Two things are wrong in the receipt panel. The user's data rights on the receipt header are not reliably enforced. After the panel has read its master or lookup data, a receipt above the user's delete right can still be deleted, and navigation can land on a receipt above the user's access right. Such receipts should act as missing and report DataNotFd. Separately, search never returns more than 10 rows, even when a larger Top is requested. It should honour the requested size.

Navigation and delete both call `_DataPermission` to restrict their reads. Navigation calls `AccessCondition` and the second read in delete calls `DeleteCondition`. Neither call sets `TABLE_NAME` first. Earlier calls in the panel, such as reading the masters, leave `TABLE_NAME` pointing at a lookup table. The condition built afterwards then uses that table's rights instead of those on `AREHDTM`. That explains why delete only misbehaves after a retrieve of the masters. The deletion of RC0000000001 on a fresh model still works as expected.

I could restore `TABLE_NAME` after every lookup call that changes it. That touches more places, and any call I miss brings the bug back. Setting `TABLE_NAME` to "AREHDTM" right before each header condition is local and does not depend on call order, so I'll do that.

The search cap is a separate bug. `Rows.Top` is hard-coded to 10 when it should use `oZZSQLStatement.Restrict`. Restrict probably carries the requested Top plus an extra row that signals more data, but I still need to check how it is computed.

The tests should pin down three cases:
- Delete: ADMIN's delete right on `AREHDTM` is 60. A receipt at 65 must give "ARE_NO:DataNotFd" when deleted after `Retrieves(Event("FIRST"))`.
- Navigation: ADMIN's access right is 90. A receipt at 95 must never be reached by FIRST, LAST or the other moves.
- Search: with Top set to 20, the search test now expects 12 rows where it was capped at 10.